When a cell has no direct match during spreadsheet-to-OOXML conversion, the fallback is supposed to look up matching styles in the styles part. Today it searches the cell's own children instead, so it never finds those styles and the output is missing style information.

When `cellMatches` is empty, the fallback creates an `ElementContentIterator` named `sections` rooted at `cell`. It uses the atomized names 128 and 1 and then loops over the results with a nested `styles` iterator. The comment says outright that this searches the cell's children, not content.xml or the styles part, and that nothing is written unless such children exist. Those section elements are probably defined in the styles part and not under a table cell, so the loop almost never runs and the fallback output is lost. The fix is to root the iterator at `stylesRoot` and keep the name arguments and nested iteration as they are. I also need to rewrite the comment so it says the search runs over the styles part and nothing is written unless a style there matches.

I should confirm that `stylesRoot` is in scope here and is not null on every path. The path I care about is a document with no styles part. I also need to check how the inner `styles` iterator uses the current section, because the outer iterator now walks the children of `stylesRoot`. A test should take a cell with no direct match whose style exists only in the styles part and check that the output now includes it. A second test should check that a cell with no matching style still writes nothing.